A PvP battle that ends in a draw on the timer has no test. It should show DRAW and return the 15-point entry stake (score back to 300 from 285). It should reset the win streak, count the match in the total, and still let the player return to the lobby. A test is wanted to guard this.

The battle tests cover PvP entry and leaving a PvP battle, which counts as a loss. The timer-draw path has no test. Starting a PvP match at a score of 300 takes a stake, since the score reads 285 once the state is PLAYING. When time runs out with no winner, the player should get that stake back. I want to pin down the whole outcome in one test, not only the refund. That means the score, RunWinCount and TotalCount checked together as a tuple. It also means the DRAW label on the center UI resource, and that GoToLoby still loads Mainmenu afterward.

I reuse the StartPvp helper with the junior ranking saver, since 300 is a low score. I set RunWinCount to 2 first so the streak reset is visible, because a streak of 0 would prove nothing. I call yPlayMain.TimeOver directly to force a timeout, not wait for the real clock, then wait briefly for the UI. The expected TotalCount of 1 assumes StartPvp begins from zero, which I should confirm in the helper.